The view keeps a class-level Distance field that only holds a value briefly while each card's next workout record is built. Every card's distance is already taken from its own record list, and the field is also reset on init. The shared mutable state is misleading and should go, with each card's distance behaving exactly as it does now.

Right now, in the per-tick handler, I parse the speed from text like "36kph" and compute the new distance. That is the last Distance in the card's PlanWorkoutRecordList, plus Math.Round(data.Speed / 3600, 4). I store the result in the class field Distance and then copy it into data.Distance. Nothing else here reads the field. The init/reset block sets it to 0, but that value is overwritten before any use. So it is only a temporary held at class scope and shared across cards. That invites someone to read it later as "the" distance, when it only reflects whichever card ticked last. I still need to search the rest of the file and project for other reads of Distance before deleting it.

The fix is to assign the computed value straight to data.Distance and drop both the field and its reset. A local variable would also work, but it adds nothing. Behavior should not change. With an empty record list, LastOrDefault still gives 0, so the first tick is just the speed increment. A test should check that 36 kph adds 0.01 per tick to each card independently, starting from 0.